Arrays of vectors in .meta files do not load back. An array whose elements are vectors, such as an atArray of Vector2, is saved as one block of text holding every component. When the file is read again, that text is not split into elements, so the array comes back empty and the data is lost on the next save. Empty scalar arrays also trip the reader when the element holds only whitespace. Arrays of vectors should round-trip with every element intact, and empty arrays should load cleanly so reading can carry on past them.

The array tunable's reading loop has two paths today. One is a special case handled above. The other hands each child element to the factory and expects the reader to be left past it. After the items, any text node left over is read and thrown away so the closing tag can be consumed. A vector array, though, is written by Serialise as a single text node of all its components. It has no child elements, so the element path probably creates nothing. The whole text then falls into the discard step and the array loads empty. Separately, an empty scalar array whose content is only whitespace leaves the reader on a whitespace node, not a Text node. The discard check misses it, and the closing tag is not reached cleanly.

For vectors I want a dedicated branch. It applies when the element type is a VectorMemberBase and MoveToContent lands on Text. It reads the string and splits it on spaces, commas, tabs, CR and LF, dropping empty entries, so both the written form and reasonable hand edits parse. It then takes the values Size at a time from the vector definition, joins each group with spaces, and builds each element through TunableFactory.CreateScalarMember with the string overload, so parsing stays in the vector tunables. I could instead teach the element factory to accept text, but that path expects one element per item. The grouping belongs with the array, which knows the element size. The loop runs while i + size <= length, so a trailing incomplete group is dropped rather than half-filled. I should consider whether that silent drop is acceptable or whether a warning is wanted.

For the whitespace case, calling reader.MoveToContent() before the Text check skips whitespace so the closing tag is consumed. I'll update the comment to match.

Other changes ride along. The member classes are now UInt8Member, UInt16Member, UInt32Member, Int8Member, Int16Member and Int32Member. The content-attribute chain in Serialise has to use those names, and the char_array/short_array/int_array mapping stays the same. The Validation using looks unused here, so I'll remove it, but the build should confirm that. Tests should load a .psc with a Vector2 array, read a .meta with several vectors, and check the element count and values. They should write the file back and re-read it to confirm the round trip. They should also load an empty u8 array and check that the members after it still parse.